When the main window opens, it shows nothing of the competition's current selection until a property changes. Replacing the competition adds yet another handler, and the old competition keeps sending updates. The window should follow only the current competition and show its selection immediately.

Today the MainWindow constructor subscribes CompetitionPropertyChanged to cm.Competition. Whenever the CameraManager raises PropertyChanged for "Competition", it subscribes again to the new one. Nothing ever unsubscribes, so a competition that has been replaced still drives the window. The handler also never runs for the state a competition already has. If a competition is loaded with a selected frame marker, the window stays blank until the selection changes again.

I'll keep the current competition in a field and route both the initial setup and the "Competition" notification through one method. That method detaches from the old competition if there is one, attaches to the new one, and calls CompetitionPropertyChanged itself with a "SelectedFrameMarker" event, so the view is refreshed at once. That covers the first load and every swap, and the null check handles the first call. I assume cm.Competition is never null. That still needs checking in CameraManager. A test should swap competitions and check two things: that changes on the old one no longer reach the window, and that a preselected marker shows without any further event.